When someone exports data to the learn package that is currently open, the export wipes it. The sink empties its target file before the copy starts, so choosing the open database as the destination destroys the user's cards. The copy should refuse such a target and show the user a warning.

Right now the copy command takes the selected source and sink. It picks up SourceFile and SinkFile only when the provider needs a file name, sets IsCopying, and starts DataExchanger.Copy on a background task. Nothing checks whether the sink file is the database the app has open. The sink truncates its file first, so pointing it at the open learn package wipes it. I add a guard before IsCopying is set. If there is a sink file and source.IsDbFileOpen(sinkFile) reports it as the open database, I send a UserMessage at Warn level with the localized "DbFileOpen" text and return. For that I need System.Windows for Application.Current. A null sinkFile, meaning a sink that needs no file name, skips the check. How IsDbFileOpen compares paths still needs a look, for example case and relative forms.

Adding that member to the source interface seems to lead Castle Windsor to try property-injecting the selected-item properties. So I mark SourceProviderSelectedItem and SinkProviderSelectedItem with [DoNotWire]. That needs Castle.Core. A test should show that copying onto the open file sends the warning and never starts the copy, and that other targets still copy.